The race summary has two faults. Reviewing the same run a second time shows different slope figures from the first viewing. After a relayout, such as turning the phone, cells from the old layout stay on screen. The summary should show the same values every time and only the current layout's cells.

The layout code for the summary builds a new array of twelve GLText2DWithImage cells each time Destination changes. It never removes or disposes the cells from the previous layout, so they probably stay attached as children and keep drawing under or beside the new ones. Before assigning the new array, I'll take each old cell out with RemoveChild and Dispose it. This runs only when gltexts is already set, so the first layout is not affected.

In SetRecordedPath, max and mean build up over the slope values but are never reset. A second call therefore starts from the previous run's totals. This is what happens when a review is reopened on the same object. Setting both to zero before the loop fixes it. The test should open a review, read the slope cells, close it, pick the same run again (it should be the same review object) and check that the text matches. It needs real elevations in the saved points to produce non-trivial slopes.